Two bugs in Node. ToString throws when a node has no Value, and nodes created with AddNode(text) have no Value by default. Remove also breaks the tree when a removing handler cancels the removal: the node is still in the parent's list, but its Parent is cleared and its Index set to -1. A node with no Value should print as an empty string, and a cancelled Remove should leave the node attached and unchanged.

ToString currently calls Value.ToString() directly, so any node made through AddNode(text) throws. I return string.Empty when Value is null and otherwise keep the value's own text, so a node with Value 2 still prints "2". For Remove, the code calls Parent.Nodes.RemoveAt(Index) and then clears Parent and sets Index to -1 regardless of outcome. When a removing handler cancels, the node stays in the list but loses its parent link. The old comment says a cancelled removal leaves the node in the parent's list. I rely on that and check Index right after RemoveAt. If it is still 0 or more, the removal was cancelled and I return without detaching. This avoids changing RemoveAt's signature to report cancellation.

Tests should check that b.ToString() gives "2" and that AddNode("x").ToString() gives "". They should also cancel c.Remove() and confirm c.Parent is still root and c.Path is still "root\c". Because of that extra cancelled call, the event log gains one more "removing C" entry.